When the hero kills a monster inside the city, the resources it wins land in the player's base info. The Job 19 test checks the hint and the award list, but not whether the top bar's resource amounts grow. A player could be rewarded without the displayed amounts changing. The test should also confirm the top bar's amounts grow by the reward.

Today Job19_FightAMonsterInsideTheCity waits until the plot has no monster. It then looks up the monster's config through CityMonsterProxy and MonsterProxy and asserts that Game.Me.BaseInfo.source1 equals the starting stone plus conf.hp. After that it waits for the hint text and the award list. So it proves the server-side base info moved. It does not prove that what the top bar reads has moved. I take LoginService.Instance.getSourceNum to be what the top bar reads, but I still need to confirm that.

I'll add a wait for LoginService.Instance.getSourceNum(1) to reach at least stone + conf.hp, placed right after the base info assertion. I'm using Game.Until rather than a plain assert because the displayed amount may update a frame or more after the base info. It is an "at least" comparison because other income could tick the amount up during the wait, and an exact match would be flaky. I only check resource 1, since that is the one the test records a starting value for. I'll also update the comment above the test so it states this outcome.